The dishes screen opens its staff-authorization prompts (entering an employee number or swiping a card, and the cash-drawer authority check) through a different authorization dialog from the one used elsewhere in the POS. Fast food, settlement, open-table and the other dishes screens are all moving to the shared dialog in the public forms. This screen should use the same shared dialog, so that authorization looks and behaves the same wherever staff meet it.

In this file, AuthorizationsAuthorizations and AuthorizationsAuthorizations_kqx each build an AuthorizationWindow with an unqualified name, passing the accredit type, table numbers, the bill-back detail as an int, the privilege number, the bill type and a localized title. The unqualified name probably resolves to a window that is nearer in namespace scope than the shared one. What I want is the shared dialog, so I will name it as PublicForms.AuthorizationWindow. That relative qualification should resolve from the PelvaVia.Catering.UIs.WpfPos.dishes namespace, and sibling callers in that namespace qualify it the same way. Adding a using directive instead would leave the unqualified name ambiguous, or still bound to the nearer type, so I prefer the explicit prefix.

The shared window takes the bill-back detail as a string. Both methods here receive ibillbackdetailed as an int, and I do not want to change their signatures and ripple into their callers, so I convert it with ToString() at the call site. A caller that passes 0 now sends "0" where it used to send 0. I still need to confirm that the shared window reads "0" and other numeric strings the same way the old int parameter was used, for example when it compares against or stores the detail id. Nothing else around these calls changes: Owner, ShowInTaskbar, background opacity, the Loaded/Unloaded table-status handlers on the _kqx path, and how OutModel is produced.

A test should pin down three things for both prompts. The dialog that opens is the shared one. It receives the detail id as its decimal string. And the returned bool and AuthorizationRequestsClass still reflect approval or cancellation as before.